Deserializing messages that use masked variable-length fields is broken. Any message with a masked string, byte array or nested message field fails when its reader is built, because the skip logic that adds the 2-byte length prefix to a constant is rejected. When a masked nested message's bit is clear, the reader still advances one byte, so every later field is read from the wrong offset. Nullable members are also over-advanced after they are read. Masked and nullable fields should round-trip correctly, and the fields that follow them should decode from the correct positions.

The code builds expression trees that move a `shift` cursor through the byte buffer. For masked "string"/"bytearray" fields and masked message fields, the skip branch checks a presence byte. If the value is present, it adds the result of `_bindings.BitConverter("ToUInt16", ...)` plus `Expression.Constant(3)` to `shift`. If not, it adds 1. The comment says a length of 10 should advance 13. The trouble is that `Expression.Add` does not promote operands. A `ushort` plus an `int` has no matching binary operator, so the tree throws while it is being constructed, and `AddAssign` onto what is probably an int `shift` would fail for the same reason. I'll wrap the `ToUInt16` call in `Expression.Convert(..., typeof(int))` in both places. I'm keeping the unsigned read because this path already uses it. Another path further down reads `ToInt16` and converts it; I'm not aligning the two here, and that difference is worth a separate look.

The second problem is in the masked-message skip further down. When the mask bit is set, `inner` advances by `position + 3 + length` or by `position + 1`. When the bit is clear, the `IfThenElse` still adds 1. A clear mask bit means the field was never written, so that one byte pushes every later field out of alignment. The bytearray/string skip higher up already uses `IfThen` on `bitMask.GetCondition(map.Index)` and does nothing when the bit is clear. I'll switch the message case to `IfThen` in the same way, dropping the else branch, and change the comment to say a clear bit does not advance.

The third issue is the `reassignment` condition in the member reader. After assigning `value` from `bind`, it adds `map.SourceWidth + position` to `shift` no matter what kind of field it is. For nullable maps, adding the fixed source width appears to double-count. Probably the nullable `bind` already moves `shift` past its own presence flag and payload, or the width is not fixed for that encoding. I'll add only `position` when `map.Nullable` is true and keep `SourceWidth + position` otherwise. I still need to check the nullable binding to confirm that it moves the cursor itself. If it doesn't, this change would under-advance instead. The default branch, `confault`, already adds only `position`, so that branch stays the same.

Edge cases: a length prefix of 0 with the presence byte true should advance exactly 3. Large lengths near the top of the `ushort` range must not turn negative after conversion, and converting from unsigned guarantees that. A masked message whose bit is set but whose presence byte is false should still advance `position + 1`. A nullable member sitting next to non-nullable members must leave the cursor where the next field starts.

Tests should round-trip several message shapes and check every field value, not just that no exception is thrown. One should cover a masked string or byte array that is present, followed by a fixed-width field. One should cover a masked nested message with its bit cleared, followed by another field, to confirm the next field reads from the right offset. One should cover a nullable member, both null and non-null, followed by another member. Building the reader for a type with masked variable-length fields should also be asserted to succeed on its own, since that is where the current failure shows up.